Several CSV import services each carry their own copy of the rule that one unreadable line cancels the whole import and raises the ErreurSauvegarde business error. The rule should live in one shared place, so every import behaves the same and a future change happens once.

Today the RefApplication import parses the CSV with _csvParser.ReadFromString and checks whether any line has IsValid false. If so, it throws a MetierException with AppResources.ErreurSauvegarde, and nothing is mapped or saved. The RefRace, TaureauCheptel and Taureau services repeat the same block, Taureau twice, with only small differences in comment wording and in how the exception is qualified. That duplication is the real need: the behaviour matches, but each copy could drift apart.

These services all derive from BaseService, so I'm adding a protected static generic helper there. It takes IEnumerable<CsvMappingResult<T>>, which fits every mapping type. BaseService then needs usings for System.Collections.Generic, System.Linq, the exceptions and resources namespaces, and TinyCsvParser.Mapping. Each caller passes its already materialized list, so the data is enumerated the same way as before. A test should pin that one invalid line still throws MetierException with ErreurSauvegarde before any mapping runs, and that valid input passes through untouched.